The restaurant Pos domain class no longer builds against the shared enums it uses. FlowAction, OnSelectLocationAction, SerieOrigin, DocumentPrinterType and PosType have been reshaped with new member names, and the Warehouse property's reference to the warehouse null object no longer resolves inside the class. The constructor defaults, the series-provider switch, the printer-options switch, the null Pos type and the Warehouse accessor all need to use the current names so the domain compiles again. The old defaults and series mapping should stay the same in meaning.

Today the Pos constructor sets the after-close, after-prepare, after-print and after-open-cashdrawer flow actions to FlowAction.Nothing, and OnSelectLocationAction to OnSelectLocationAction.None. The series-provider switch branches on SerieOrigin.POS and SerieOrigin.INTERNAL. The printer-options switch has a DocumentPrinterType.Invoice case that returns the standard invoice options. The null Pos reports PosType.RETAIL. None of these members exist in the enums as they now stand, so this file is one of several that stop the build. The same reshaping reaches DocumentType, TipSettingsMode and SettingsFileType in other files.

For most references the mapping is direct. FlowAction.Nothing becomes FlowAction.DoNothing. SerieOrigin.POS becomes PointOfSale, so the point-of-sale origin keeps returning the workplace's serie provider. INTERNAL becomes WebAdmin, which still falls through to the default branch together with any other origin. The comment there already describes the fallback as the web-admin series. DocumentPrinterType.Invoice becomes StandardInvoice, which lines up with the StandardInvoiceOptions it returns. For the null Pos, PosType.POS is the member I am using in place of RETAIL.

OnSelectLocationAction needs a closer look, because there is no member literally called None any more. I am defaulting it to LoadOpenedOrCreateNewTicket. That is a real choice of default rather than a spelling fix, so I want to confirm it matches what a freshly created Pos is expected to do when a location is selected. I also need to check how existing persisted rows map their stored values onto the reshaped enum.

The Warehouse property is a separate problem. Inside Pos, the name Warehouse binds to the property itself, so Warehouse.Warehouse.Null tries to read a member off the property's type, not off the namespace. I am qualifying it as Domain.Warehouse.Warehouse.Null in both the getter and the setter. The setter still stores the null object as null, and the getter still returns the null object when nothing is set. I could add a using alias instead, but that affects the whole file, while the inline qualification is contained. The using for Domain.Catalogue.Menu appears to be no longer needed here, so I am dropping it.

Other code that switches on these same enums probably needs the same treatment, and the mappers or persistence code storing these enums still need a look. A test should pin down four things. A new Pos gets DoNothing for all four flow actions and the chosen location action. PointOfSale yields the workplace serie provider, while WebAdmin and any other origin yield the fallback. StandardInvoice returns the standard invoice options. Setting Warehouse to the null object stores null, and reading it back returns the null object.